Contour building can hang forever on some inputs. The chain-extension step can loop endlessly when neighbouring mesh nodes form a closed cycle inside a polygon. The settling loop can also mark nodes as settled before they are really stable. Contour construction needs to terminate reliably on these geometries.

ExtendChain walks forward through FindNodeWithSecondary and backward through FindNodeWithPrimary. It keeps adding nodes while polygon.ContainsPoint holds for each node's first vertex. If the whole ring of MeshMerger nodes lies inside the polygon, the walk comes back to nodes already in the chain and never stops. The clean fix is to stop each walk when the next or previous node is already in the chain. The chain then ends up as the closed ring with no duplicates. List.Contains is linear, which makes the walk quadratic. That is acceptable for chain sizes here, and it avoids adding a parallel set.

In the earlier do/while loop, `first` is added to settled whenever no split happened, even when wasChange is set during that pass. The loop then repeats, so a node that just changed should not be frozen yet. I will also require that wasChange is false before settling.

Tests should cover a polygon that fully encloses a closed ring of nodes and assert that the call terminates and that the chain holds each node exactly once. A partial chain should still be extended exactly as before.